In Survive, if a minion is still ahead of the racer in its lane when the finish comes up, the race never reaches the rewards screen. The run should finish normally and show the rewards, whatever minions are on the track at the end.

Each minion carries two trigger boxes, StartAutoAttackMinion and StartAutoAttackMinionBack. They reach 2 to 32 along z toward the racer in front or behind, and currently span about y -0.55 to 0.85 around the minion. For a minion at y 20.89, that starts just above the racer's upward ray origin at 20.11. So the upward ray probably hits the trigger before it reaches the finish, and the finish is never registered. I'd rather keep the detection boxes than skip triggers in the racer's raycast, because other checks may rely on them.

My fix is to lower and thicken the boxes to centre -0.15 and height 2. They then surround the 20.11 origin, and a ray that starts inside a collider passes out to the finish. Their top stays at about 21.74, under the minion's own rays from 21.89 and the racer's downward one at 23.11. I still need to check that the attack detection works as before. The test should put a minion level with the finish in lane 1 once the finish is placed, wait for RewardsTxt, and expect no engine errors.